Under Mono, the statistics report sometimes leaves out the expected Cmk/Cpk/Cam/Cap values even though the user entered them and they apply. This happens when the report is built while a modal chart window is open over the statistics window. The report should include exactly the expected values that apply to the current settings, whether or not the window is disabled at that moment.

Right now ExpectedCmkEnabled, ExpectedCpkEnabled, ExpectedCamEnabled and ExpectedCapEnabled return the Enabled state of the matching text boxes. Under Mono, a modal chart window disables its owner window, and a child control's Enabled reads false when its parent is disabled. So while the chart's report reads these properties, all four come back false and the expected values are dropped. The boxes' own Enabled state is the wrong signal. What matters is the rule SetExpectedValues uses to enable them, so I'll compute that rule directly from the same inputs. Expected values apply when CheckCMK is set, a StatisticStandard is selected (it is >= 0), and that standard is neither ShapiroWilk nor ChiSquared. Cmk and Cam also need TestTool, and Cpk and Cap need TestQuality.

I could instead cache the enabled state whenever SetExpectedValues runs. That would still drift if something else touches the boxes, and recomputing the rule is cheap. The risk is that SetExpectedValues and this getter diverge later, so I need to check that SetExpectedValues uses exactly these conditions and keep the two in step. A test should open the statistics window, pick a standard, set CheckCMK and the tool/quality flags, disable the window, and assert the four properties still follow the rule. It should also cover the two normality-test standards and the no-selection case.